The FindTheme and FindLanguage lookup methods in the designer name their parameters in PascalCase (ThemeName, EnglishName), unlike the usual camelCase for parameters. In FindLanguage the parameter also shares its name with the EnglishName property it is compared against, which makes the comparison confusing to read. Rename these parameters to camelCase without changing any behaviour.

FindTheme takes ThemeName. It returns 0 for an empty name, trims the input, and compares it case-insensitively with each trimmed m_Themes[i].Name. It falls through to 0 when nothing matches. FindLanguage takes EnglishName and calls m_Languages[i].EnglishName.Equals with it using InvariantCultureIgnoreCase, returning -1 on a miss. In that call the member and the argument are both spelled EnglishName, so a reader has to work out which is which. I am renaming the parameters to themeName and englishName and updating every use inside each body, including the reassignment after Trim. Nothing else about the logic changes, so the 0 versus -1 difference and the need for a non-null EnglishName stay as the doc comments describe.

Positional callers are unaffected. Any caller that passes a named argument such as ThemeName: or EnglishName: would stop compiling, so I still need to search the solution for those. The current tests should pass unchanged. They are worth checking for a trimmed, case-insensitive theme match, the fallback to 0, and -1 for an unknown language.